The comments around the ContentsErrorCode decoding in the ZalviTor packet code misdescribe the wire mapping. They name the wrong member for -1, claim 0 decodes to PROCESSING, and make similar false claims elsewhere. Readers trust these notes when debugging error codes, so they should match what the code does.

In the reader's switch on __enumRaw, case -1 assigns ContentsErrorCode.UNKNOWN and case 0 assigns SUCCESS. The comment above -1, though, says SUCCESS travels as -1, and the comment above 0 says zero decodes to PROCESSING, not SUCCESS. Both contradict the assignments right under them. The code itself is right; the notes are wrong. I'll fix the -1 comment to say UNKNOWN and keep its still-accurate point that a negative int32 is sign-extended to a 10-byte varint. The PROCESSING note has nothing true left in it, so I'll drop it rather than reword it.

The same kind of stale note sits in the serializer and the other reader, so I'll clean those up too. In the serializer, the claim that UNKNOWN and UNKNOWN_ERROR go out as 1 and 2 sits right above INVALID_GAME_SERVER_STATE being written as 1, so it goes. In the other reader, the claim that -1 is stored by a cast with no named member is wrong, since -1 maps to UNKNOWN there, so it goes too. No behaviour changes. A round-trip test pinning -1 to UNKNOWN and 0 to SUCCESS would keep future comments honest.